The close-friend nickname panel shows the wrong price. Its cost label reads the lover nickname cost from the new-base config when it should read the best-friend nickname cost. Players renaming a close friend are therefore quoted the lover price instead of what the close-friend rename actually costs. The label should show the best-friend cost.

Right now `Show` in CloseFriendNickNamePanel looks at `newBaseCfg.LoverCfg`. When that config and the new-base config are both present, it writes `LoverCfg.LoverNameCost` into `nickNameCost_cf_Text`. This panel renames close friends, not lovers, so it is reading the wrong config section. That is probably a leftover from the lover nickname panel. The fix is to check `newBaseCfg.BestFriendCfg` for null and read `BestFriendNameCost` from it. I'll keep the same null guard, so a missing section still leaves the label as it was. That earlier value comes from the friend-info setter, which briefly puts `RelationshipSelf` in the label. The comment on that setter names the cost that overwrites it, so I'll update it to say BestFriendNameCost.

I still need to check that `BestFriendCfg` and `BestFriendNameCost` exist on `NewBaseCfg` with those names. The Job 65 UI test should check the panel's Cost label against the best-friend value instead of the lover one. Its description should also say the cost comes from `BestFriendCfg`, with the confirm box naming that cost.